In the page generation step, the method signatures gathered for one PrimaryModel class spill into the next class of the same entity. Each class should be generated only from its own signatures, while the RootQueryId duplicate check should still span the whole entity.

Right now msList and idList are created once per entity, before the loop over its classes, and neither is reset inside that loop. The loop skips some classes early with a continue and then walks each remaining class's MethodSignatures. So by the second PrimaryModel class, msList still holds everything from the first. Whatever reads msList later for that class probably sees signatures that don't belong to it and generates pages for them, which likely shows up as duplicated or misplaced pages.

I'll clear msList at the top of each class, after the continue, so classes that are skipped leave the list untouched. I'll leave idList shared, because the RootQueryId duplicate check is meant to cover the whole entity. I'll also rewrite the comment above the two lists so it says which one is per-class and which is per-entity. A test should cover an entity with two PrimaryModel classes. It should check that each class gets only its own signatures, and that a RootQueryId repeated across those two classes is still caught.